Our test project's files carry a pile of `using` directives nobody needs any more. This makes it unclear what each test depends on and couples the tests to namespaces they don't use. We want the test sources trimmed to only the imports they use, and they must still build and run as before.

In this audit-trail test file the header imports several namespaces the body no longer needs: `Core.Model.Attr`, `Core.Model.Search`, `Sdk.Security`, `Domain.Security.Models` and `Sdk.Config`. I still need to confirm none of their types are referenced. The `using static` of `OutputText` names `RaltaDor.IceNet.Test.Base.OutputText`. My reading is that the helper now lives under `RaltaDor.IceNet.Test`, so the static import has to follow it or its helpers won't resolve. I'm not moving the class here, only pointing the import at its current namespace; I'll verify that before editing.

The same pruning goes across the other test files, and one of them also swaps `ObjectManager` for a policy-specific helper. For this file, dropping a namespace whose extension methods or types are actually used would break the build. So I'll remove one directive at a time and compile after each. The check is that the project builds and every test in this file still passes unchanged.